The diamond balance code is cluttered with explicit casts between the wrapper type `EInt` and `int`. This happens in the reset path and in every add, clamp and read. I'd like it to read as plain integer arithmetic. Behaviour must stay exactly the same, including clamping at zero.

Today `m_DiamondCount` is an `EInt`. `AddDiamondCount` casts it to `int`, adds `Diamond`, and casts the sum back to `EInt`. It then casts again to compare against zero and assigns `(EInt)0` when the result is at or below zero. `GetDiamondCount` casts on return, and the reset sets `(EInt)0`. The casts add noise without changing meaning, as long as `EInt` converts implicitly in both directions. I still need to confirm in `EInt` that an implicit int-to-`EInt` and `EInt`-to-int conversion exist, or matching operators. Without them, dropping the casts will not compile, or the addition and `<= 0` could resolve to a different operator than the plain `int` one.

I'm only removing the casts. I'm not changing the field's type, because other code may depend on it being an `EInt`. The clamp stays at `<= 0`, and overflow is untouched. A test should check three things: adding a positive amount accumulates, spending more than the balance leaves exactly 0, and a reset reads back 0 through `GetDiamondCount`.